Order-line updates misbehave in two cases. Updating a single line that does not exist throws instead of reporting failure. Saving a list of lines can give a new line an item number that an existing line of the order already holds, for example after a line was deleted from the middle. Callers need a clean false, and new lines must never clash with stored ones.

In the single-line `Update`, the DAO looks up the row by `OrderNo` and `ItemNo` with `FirstOrDefault` and then writes fields onto it, so a missing row ends in a null dereference. Returning false when the row is absent is the smallest fix and fits the method's boolean result. The list overload is subtler. An unmatched item takes `ItemNo = i+1` from its position in the list, so a third item becomes 3 even when the order already stores a line 3. I will read the order's highest `ItemNo` once, with a nullable `Max` so an empty order counts as 0. Each new row then takes the larger of `i+1` and the running maximum plus one, and that result becomes the new maximum. Numbers stay positional when there is no conflict, and later new rows in the same call cannot collide with each other. The comment describing the numbering needs updating to match.

The tests should pin down both cases. In the first, `Update` on a nonexistent `ItemNo` of order J8 returns false. In the second, order J8L gains a stored line 3, its M2 line is deleted, and a list is saved that updates lines 1 and 3 and adds M4 in third position. The call should return true, and the resulting pairs should be exactly (1, M1), (3, M3) and (4, M4).